On the DIOT screen, loading a period fills the invoice, foreign-trade and DIOT data in the background, but the grids and the invoice pivot are not refreshed with the results. Regenerating the return does not refresh the DIOT grid either. Users also have no way to choose which foreign-trade imports count toward the return. The Excel export from this screen should behave like the export from the main DIOT form. Viewing an invoice's XML by UUID should open the XML viewer. The screen should show fresh data after every load and let users include or exclude selected imports.

Today the load thread calls `DIOT_BAL.GetComercioExterior`, `GetFacturasDIOT` and `GetData` and stores the results in `dsComercioExterior`, `dtFacturasDiot` and `dtDiot`, then only decides whether to enable buttons. Nothing sends those tables to the UI, so the grids keep showing whatever they had before. The regenerate thread has the same gap: it reloads `dtDiot` and stops there. The grids can only be bound on the UI thread, and that is why the data never appears.

The code already has a pattern for crossing threads. `Callback.FireEvent` with a `CLS_BackgroundResponseInfo` and a `StepCustom` tag is used for "ERROR" in `SaveBatch`. I will use the same channel. After loading, I fire "UPDATE" with the invoices, "UPDATECOMERCIO" with the first table of the foreign-trade set, and "UPDATEDIOT" with the return. After a regenerate, I fire only "UPDATEDIOT", because the invoices and imports have not changed there. The pivot reads from `ds`, so I rebuild `ds` as a new DataSet that holds `dtFacturasDiot`. I prefer this to binding grids from the worker thread, which cross-thread rules would break. I also prefer it to polling the fields later, because the step tags keep each refresh explicit. I still need to confirm that the UI-side handler for FireEvent recognises these three step names and binds each table to its grid.

There are two edge cases in that path. First, `ds.Tables.Add` throws if `dtFacturasDiot` already belongs to another DataSet, so I need to check what `GetFacturasDIOT` returns. Second, `dsComercioExterior.Tables(0)` assumes the set exists and has at least one table. If the BAL can return Nothing or an empty set, that line fails on the background thread and is not caught on the UI side.

For the imports, I add include and exclude handlers on the foreign-trade grid. Both go through one helper that writes `Aplica` on each selected row. I skip negative handles, since those are group rows and not data rows. The value only changes in the grid's data source. The return generation probably reads `Aplica` from there, but I need to check that the column exists in the table the BAL returns. The main `DiotForm` gets the same handlers, so the two screens behave alike.

The smaller fixes follow from changes elsewhere. The main form now calls `SaveExcel(sFileName, True)`, and its comment says the Excel save opens the workbook. This screen should pass `True` as well so its export acts the same way. The XML view by UUID should use `XmlViewForm` in place of `InvoiceDetailForm`. The comment about the form being disposed before it is shown needs the same rename. The download helpers are being renamed from `DonwloadXML`/`DonwloadPDF` to `DownloadXML`/`DownloadPDF`, so the calls and the comment here must match or the screen will not compile. I need to make sure those methods really carry the new names.

A test should cover these points. Loading a period fills all three grids and the pivot. Regenerating refreshes only the DIOT grid. Include and exclude change `Aplica` on the selected data rows only and leave group rows and unselected rows alone. Opening a UUID with no XML still shows the information message and never shows the viewer. The Excel export opens the saved workbook.